In the farm Mutisme tutorial, the memo hint for the symbol being asked should blink so the player sees which symbol to trace. Today it does not blink. The second memo only mirrors the first, and the hint can go on being driven after its symbol is traced. The memo of the asked symbol should blink steadily and stop once that symbol is traced.

The blink routine waits for timerMemoAnim to pass 0.5 and then sets memoButton2 to the inverse of memoButton's state, then resets the timer. It never toggles on its own, so it cannot produce a blink. Also, nothing in Update ever advances timerMemoAnim, so the threshold is probably never reached. I will add Time.deltaTime to timerMemoAnim next to the existing timer increment. The toggle will then flip memoButton2 against its own activeSelf, which gives a real on/off cycle about every half second. Keeping it tied to memoButton would just lock the two buttons together.

The flags memoAnim and memoAnim2 probably decide whether the animation runs. When "Mutisme_1" or "Mutisme_2" is matched, I need to clear the matching flag right where the parser is turned off and both buttons are hidden. Otherwise the blink would switch the memo back on after we hide it. A test should check three things. While a symbol is asked, its memo changes state within 0.6 seconds. About 0.6 seconds after the second trace, MemoMutisme_1 is still inactive. When the second symbol is asked, MemoMutisme_2 blinks while MemoMutisme_1 is active. I still need to check which object each button field refers to.